The search window's code is hard to follow because several names say nothing about what they hold. The counter of dynamically added search rows is called intTemp, the page number typed into the page box is read into intCmbVal, and the routine that swaps the value control when a condition changes is named LoadConditionCombboox, which is misspelled and misleading. I'd like these names to describe what they actually do, with no change in behaviour. This matters because the add/delete row logic depends heavily on this counter and is easy to break when its meaning is unclear.

The field intTemp is more than scratch storage. It counts how many search rows the user has added beyond the fixed first pair. The add handler increments it. Its parity decides whether the new controls go into the left stack panels (stackpanelAndOr1, stackpanelColumnName, and the rest) or the right-hand ones. The value 1 is a special case that shows the right column. The counter also drives the listviewSearch top margin. The delete handler uses intTemp / 2 as the child index to unhook and remove, and compares the counter with objDataTable.Columns.Count. The counter is decremented again when the maximum is reached. With a name like intTemp, none of this is visible, so I want to call it intAddedRowCount.

This is a rename. I will not restructure the add and delete logic. The parity arithmetic, the index expressions and the margin formulas stay exactly as they are, with only the identifier swapped. Reworking the left/right split into a list of row objects is tempting, but that would change behaviour and layout timing. It belongs in a separate piece of work where it can be tested on its own terms. Keeping every expression character-for-character the same, apart from the name, keeps review simple.

Two smaller names get the same treatment. In the page box's key handler, the value parsed from txtPageNo.Text is a page number checked against (intTotalRecord / intMaxRow) + 1. It has nothing to do with a combo box, so intCmbVal becomes intPageNo. The private method that the condition combo's handler calls with the column-name, condition and value stack panels already has a summary saying it replaces the value control when the condition changes. I will rename it ReplaceValueControl so the call sites in the SelectionChanged path match its doc comment. Both call sites, one for the left panels and one for the right-hand set, need updating together.

While I'm in the loading code, I'll fold the single-use objCmbbxCondition array into the LoadContent call as an inline array, so it matches the column-name array next to it. The arguments and their order stay the same.

The field and the method are both private, so the renames should stay within this class. I still need to check that no other partial part of the class, and no XAML, refers to intTemp or LoadConditionCombboox by name. A compile will catch code references, but a string-based lookup would not. Alongside this, the same kind of cleanup goes into sibling files: opaque loop and local names such as b, T and objGridLeval1 get descriptive names, and a redundant Convert.ToDouble(75) becomes a plain 75 passed to DataGridLength. These are all meaning-preserving as well.

Since nothing should change at runtime, verification means confirming equivalence. The project must build cleanly. Then I'll go through the search window by hand, with a test if one exists for it. Add rows until the maximum message appears, and confirm the counter comes back down. Delete rows back to zero, and confirm btnDelete disables at zero. Check that controls land in the same left/right panels as before and that the list's margin shifts the same way. Enter valid and out-of-range page numbers and press Return. Change a condition on both the left and right rows so the value control is swapped through the renamed method.